When a document is signed without an fqdn, the signed XML does not match what a verifier digests, so the signature probably fails to check out. Signing with no fqdn should produce output that verifies, just like signing with an empty one.

In the signing routine, fqdn goes straight into new XElement(nameof(fqdn), fqdn). When fqdn is null, LINQ to XML drops the null content and leaves an element with no content at all, which serializes self-closed as <fqdn />. A verifier canonicalises empty elements to the start/end pair <fqdn></fqdn> before digesting. So the bytes we produce for a missing fqdn probably differ from what gets digested on the other side. An empty string already yields <fqdn></fqdn>, because it gives the element empty text content.

I could leave fqdn out when it is absent, the same way nonce is left out. That would change the structure of the signed XML, though, and the comment commits to fqdn always being written. Instead I'll coalesce null to string.Empty, so null and empty serialize the same way. I'll update the comments to explain why. The element name still comes from nameof, so nothing else in the signed shape moves. A test should sign with a null fqdn and check that the output contains <fqdn></fqdn>, that it is identical to the output for an empty fqdn, and that it passes verification.